Checking what kind of source a grid has is clumsy today: callers must write LineItemsUtil.IsRecognitionSource(source) and similar static calls each time. We want these checks readable straight off a GridSourceTypes value, as in source.IsDataSource(), so call sites get shorter and clearer.

Right now IsRecognitionSource, IsDocumentRecognitionSource and IsDataSource are plain static helpers on LineItemsUtil that take a GridSourceTypes argument. IsRecognitionSource calls IsDocumentRecognitionSource (AlignPrompt or MapPrompt) or checks for Grid, and IsDataSource matches TabularRecognition among other values. The class is already static, so adding `this` to the parameter turns each helper into an extension method without moving it or changing its logic. Existing calls in the old static form still compile, so nothing breaks. The internal call inside IsRecognitionSource can stay as it is.

I prefer this to a new wrapper type or a separate extensions class, because that would duplicate the checks or scatter them around. The other files that change are probably the call sites being switched to the source.IsX() form. A test should confirm that the extension form gives the same results as before for every GridSourceTypes value, especially Grid versus the two prompt sources.